The business layer still throws its wrapped exceptions through the old VSTLError helper. In the daily transactions class that covers back-dated transaction insert/update, multi-account statements by balance group, daily deposit commission vouchers, MOF special updates and purpose details. The wrapper is now named LANVOVEXError, and every Catch block should rethrow through it, still passing the same method name and g_modName. Until this is done these classes lag behind the rest of the codebase and will break once the old helper name is gone.

Right now each Catch in this part of bDailyTransactions is a one-line Catch ex As Exception : Throw VSTLError(ex, methodName, g_modName), so every failure is wrapped with its method and module name and rethrown. The method names are InsertUpdateBackDatedTrn, GetStatementListForMultipleAcForBalGroup, GenerateDailyDepoPaymentCommVouchers, UpdateTrnSplForMOF and UpdateTrnPurposeDetails. The need is a naming one. The wrapper is LANVOVEXError now, and these calls still use the old name. The same rename is going through other classes too: bDPGRepaymentSchd, bTDSProjection, uDailyTransactions and the other partial files of bDailyTransactions.

I'm changing only the function name at each call site and keeping the same arguments, the method-name strings and the module name. I could add a local shim or alias so VSTLError forwards to the new helper, but that would hide leftover callers and keep two names alive. A direct rename is clearer. I'm also leaving the Finally blocks as they are, where they clear objTransactions, objDailyTrn, objDailyAgent and objDailyDeposBookingRules. Behaviour should stay the same, assuming LANVOVEXError has the same signature and builds the same exception. That still needs a look where it is defined.

I also need to sweep for any remaining VSTLError references, in code and in XML doc comments and inline comments like the ones in the other files, so the project builds cleanly. A test should make one of these methods fail, for example by having the data layer throw. It should check that the exception still comes out wrapped with the right method name and g_modName, such as "UpdateTrnPurposeDetails".